In the crossover model class, a few local variables carry terse or generic names that make the code harder to read than it should be. The report builder accumulates its output in a variable called `str`. The biamp and triamp speaker loaders keep the channel's numeric position in a variable called `curchan`. A maintainer reading these methods has to stop and work out what each name means. The names should say plainly what the values are: the report text being assembled, and the channel's index into the crossover collection. Behaviour must stay exactly the same.

`ReportCrossoverConfiguration` builds a text block. It starts with two comment lines and a `jsd100.sys.xo_type` line, then loops over the crossovers, appending each one's high-pass report and channel report. It returns the whole string. The accumulator is named `str`, which only repeats its type. `LoadBiampSpeaker` and `LoadTriampSpeaker` both cast the `Channel.Channels` enum to an int called `curchan`, then use it to index `_auditorium.Config.CrossoverCol` and reach the crossover and its bands. `curchan` reads like "current channel", but the value is an index, not a `Channel` object. The existing comment in the biamp loader treats the value as an index: it writes into the auditorium's collection at the index given by the enum value.

I'm renaming the locals rather than restructuring the code. `str` becomes `report`, which matches the method name. `curchan` becomes `channelIndex` in both loaders, so the two stay consistent. I could also tidy the repeated `_auditorium.Config.CrossoverCol[...]` lookups into a single reuse of `xo`, or replace the string concatenation with a StringBuilder. Either would change more than naming, though, and this is a pure readability pass. I'll leave those for a separate change where they can be judged on their own merits. The `string.Format` calls with no arguments are odd, but they also stay as they are.

These are method-local variables, so no other code depends on the names. Nothing outside the file needs to change. The one risk is missing an occurrence, and a stale name would just fail to compile. I'll check that every use inside each method is renamed. That covers the initial assignment, each `+=` before and in the loop and the return in the report method, and every indexer use in both loaders. The comments about index 2 holding the high band and the biamp load leaving index 1 untouched stay accurate, because no logic moves.

Since behaviour is unchanged, a test should pin the output, not the names. A characterization test that calls `ReportCrossoverConfiguration` on a known configuration and compares the exact text would do that, line endings included. Ideally it would also load a biamp and a triamp speaker file into a chosen channel, then assert which crossover and bands were written and that a biamp load leaves band 1 untouched.